Some items that have an SuActionType property end up with no system number. Their SysNumber property exists but its value is null, and the current check skips any item that has the property at all. Such items should get their SysNumber from Pkl2LinNum, so every line carries a usable number.

Right now the loop skips any item whose Properties list has a property named SysNumber (case-insensitive via EqualsICIC), whatever its value. Only when no such property exists does it add a new BusinessProperty with the Pkl2LinNum value. So an item that arrives with SysNumber present but null is skipped and keeps the null. The fix is to skip only when SysNumber exists with a non-null Value. I then assign Pkl2LinNum to the existing SysNumber entry rather than add a second one, so the list never holds two SysNumber properties.

The risky edge is an item with no SysNumber property at all. It now gets past the skip, and the lookup with First would throw because nothing matches. I need to check whether that case can happen. If it can, I should fall back to adding the property. A test should cover all three states: value already set (left alone), present but null (filled from Pkl2LinNum), and absent.